In the approval screen for the work schedule, the two commands that open the attendee picker (one for internal attendees, one for external) build their navigation parameters in a local named `a`. That name tells a reader nothing. Related view models use names like `parameter1s` and `params1s` for the same thing. We want one clear, consistent name, with behaviour left exactly as it is.

Today both picker commands set `isTrong_Ngoai` first: true for internal attendees, false for external. They then create a `NavigationParameters` named `a`, add the attendee list under the "Model" key, navigate to `Show_ThanhPhanThamDuViewModel`, and clear `IsBusy`. The logic is fine. The problem is readability. A one-letter local says nothing about what it holds, and in the dashboard view models the same kind of object appears as `parameter1s`, `parameters1s` and `params1s`. I'm renaming the local to `parameters` in both commands, matching the rename going into those other view models. That way anyone searching for how a page's navigation arguments are built sees one pattern.

This is a pure rename. Each local lives only inside its own lambda, so no other code touches it and there is no risk of a collision. The "Model" key, the list passed, the target view model and the order of the `isTrong_Ngoai` assignment all stay the same. No test should change. A quick manual check that both pickers still open with the right list and write their result back to the right attendee group is enough.